The network cameras' DIO results are never kept. Deleting or resetting a camera reports success only because nothing is stored to remove. Once a camera reports a detection after a status update, that result should be readable for the projector and camera. It should also be findable in both the popup history and the result history by its id. When the projector is deleted, its results should go with it.

Separately, a data file that is all zero bytes, as after a power loss, should be restored from its backup copy when the data files are checked.

Today DioManager stores nothing per camera. Its Delete and Reset simply return ErrorId.Success, and the comment says nothing is stored until the DIO results are kept. A detection that a camera reports therefore has nowhere to live. Nothing can be read back afterwards, and nothing disappears when a projector goes away. I am making DioManager keep its results in dio_result.xml in the data folder, and Delete and Reset will then really remove a camera's entries. This fixture needs tests that pin that behaviour down from the outside.

For the DIO behaviour I prefer an end-to-end test to a unit test on the list, because the result only arises when UpdateStatus asks the camera for its input. I start the network camera stub with CAMERA_DIO set so that it answers as detecting, and the projector stub next to it, as the switcher test already does. I import a PJLink device at 127.0.0.1 and add a NetworkCameraInfo with a DioSetting to it. Then I call UpdateStatus and poll GetDioResult up to 100 times at 100 ms intervals, since the query probably runs asynchronously. If the poll runs out, result stays null and the assertion fails with an exception rather than a clean message. That is acceptable, but worth knowing. Both stubs are killed in a finally block so that a failure does not leave their ports held.

The test should pin several things. The result is detected. Its id is found through GetDioPopupResultHistory and through GetDioResultHistory, and the history entry carries the same Time. An unknown camera id gives AW_WEB_ERROR_NOT_FOUND. After DeleteInfo on the projector, the history lookup returns AW_WEB_ERROR_HISTORY_NOT_FOUND. That last check is what proves the removal now does something: the projector's delete path must reach DioManager.Delete for each of its cameras. That call chain still needs a look.

For the restore, the simplest reproducible corruption is a file of 16 zero bytes next to a ".bak" holding "<kept />". ValidateAndRestoreAllFiles should treat the zero-filled content as broken and copy the backup over it. I use a made-up name, restore_test.xml, so as not to disturb real data. That only works if validation walks the data folder rather than a fixed list of known files. The new SystemManager part describes "the data files that the main server keeps", so I need to check whether an arbitrary xml there is included. If it is not, the test must use a real data file instead. The file also stays behind in the data folder afterwards, which could affect other tests that list that folder.

Other changes travel with this one. The maintenance download zip now also carries projector_tree.xml, so the assertion on its entries filters and sorts the names. The LS backups gain their own listing, zip and cleanup test. I only need the two tests here to sit alongside the existing stub-based ones.